Six insert methods in the data-access classes each repeat the same steps: open a connection, run the insert, then read the new row's ID on that same connection. They should share one helper, so no future copy reads the ID on a different connection and returns the wrong number.

Today each insert method builds its own OleDbConnection from CONN_STRING, calls ExecuteNonQuery with it, then calls GetIdentity on that same connection. The comments in these methods stress that the ID has to be read on the inserting connection, probably because the identity value is tracked per connection. With six copies, a later edit could easily open a second connection or use the connection-less overload and get a wrong or zero ID. One copy, the move insert, even stores the affected-row count in iResult and then overwrites it with the ID.

I'm adding a helper next to ExecuteDataset. It takes the connection string, command type, text and parameters. It keeps one using block, runs the non-query, and returns GetIdentity on that connection. The row count is dropped on purpose, because every caller wants the ID. Changing ExecuteNonQuery to return an ID instead would break callers that need the count.

All six call sites switch to the helper, and the comments about reading the ID on the inserting connection stay in place. A test should insert two rows one after the other and check that each returned ID matches the row that was actually written.